The tests answer Mono's file dialogs and read message box texts with several private copies of the same code. The drawing tests even have their own version that matches the Open button by its caption and always reports OK. One shared, consistent way is wanted.

Right now the drawing test's dialog answer walks the whole control tree of the dialog form. It types the path into the first DropDown ComboBox with empty text, clicks the button whose caption without "&" is "Open", and returns DialogResult.OK whatever happened. MainWindowTests already has a private PickFile that sets the top-level DropDown ComboBox, clicks f.AcceptButton and returns f.DialogResult. I prefer that one: it does not depend on the caption, and it reports the dialog's real result.

I'll make PickFile public in TestSupport and call it from both test classes. I'll also move MessageText there out of GridLayersTests and UpdateTests. I'm also making AddItem advance doc.GUID, so EditingTests' Add wrapper no longer does that itself. One thing to check: PickFile looks only at f.Controls, not nested ones, so the ComboBox in the open dialog these drawing tests use must be top-level. The drawing test should still load the saved PNG through the dialog.